The command-line runner that loads a datasource plug-in does not report an OAuth plug-in's refresh token. During a run the plug-in may trade its refresh token for a new one, and the caller never learns the new value, so the next run fails with a stale token. The runner should print the current refresh token as the final output line. Separately, a run sometimes fails to exit after it finishes, and it should always exit.

Today Run creates the plug-in and initialises it. It prints the Caption and Field lines, pulls the rows in batches and prints them, prints each requested Info line, and returns 0. An OAuth datasource can refresh its tokens while it works, and then the refresh token it holds is different from the one in the settings the caller passed in. Nothing prints that token, so it is lost when the process ends. I'll add a check after the Info loop: if vDatasource is a TDatasourceBaseOAuth, write "RefreshToken\t" plus its RefreshToken. The line comes last, so a caller can always find it there, and other plug-ins print nothing new. I also update the header comment so it lists the new line kind. The test pins this down by asserting that the last line is RefreshToken with the expected value.

Main currently returns Run's result. A plug-in may leave a thread running, probably a timer or a worker, and that thread can keep the process alive after Main returns. Calling Environment.Exit with Run's code ends the process either way and keeps the same exit code. Run still returns the code and does not exit itself, so tests can call it directly without the process ending.